On the invoice view form, the two combo boxes accept typed text, even though their values should come only from the list. Picking a new entry in ComboBox2 also leaves the discount check and recalculation unrun. Both handlers should fire again, as they do for the other controls.

VisualFattura has ComboBox1_KeyPress and ComboBox2_KeyPress, which set e.Handled = True, and a ComboBox2_SelectedIndexChanged that compares the discount against the unit price. None of these carries a Handles clause, and probably no AddHandler wires them either. So they never run: keys reach the combos, and the selection change does nothing. The simplest fix in a VB form is to add Handles ComboBox1.KeyPress, Handles ComboBox2.KeyPress and Handles ComboBox2.SelectedIndexChanged. This needs the combos to be declared WithEvents, which I still need to confirm in the designer partial for this form. I prefer this over AddHandler in Load because it matches the style of the other handlers in these forms.

The same gap exists in VisualFatturaR, zVisualFattura, DelFatturaR, zDelFattura and zDelFatturaR, so I fix those together. I leave the handler bodies alone. That includes On Error Resume Next and comparing against the unit price alone. A test should confirm that typing into either combo changes nothing, and that choosing a ComboBox2 item runs the check.